The validators and services still use the old enum member names. SortDirection.Asc and .ASC, ObjectState.Normal, OpResult.Ok and .Error, ValidationResult.Valid, AttachmentStatus.Update, .Delete and .Undefined, and ActivityTimeRange.Free no longer match the renamed shared enums. The project needs to build again against the renamed enums without any change in behaviour.

This validator loads the owner's activities of the checked types for the year. It calls ActivityService.SearchWithPaging with a page size of int.MaxValue and a SortingInfoDto whose sort field is null and whose direction is SortDirection.Asc. That member probably no longer exists after the shared SortDirection enum was renamed, so the file fails to compile. The fix is a direct rename to SortDirection.Ascending, with the arguments and the filtering after the call left exactly as they are. I am not adding an alias or compatibility shim on the enum. Every caller moves to the new name together, including the spelling variant SortDirection.ASC used elsewhere.

The same sweep covers the other renamed members. ObjectState.Normal becomes Active, OpResult.Ok becomes OK and Error becomes Fail, ValidationResult.Valid becomes OK, and ActivityTimeRange.Free becomes Custom. AttachmentStatus.Update, Delete and Undefined become Updated, Deleted and Unknown. I still need to check that each pair really means the same thing, especially Normal to Active and Free to Custom. A test should confirm that yearly counts and the duplicate checks return the same results as before.